When saving a SharePoint user is refused, for example because the user name is empty, the redisplayed form puts the typed password and confirmation back into the page. It should keep the user's other entries, but the password fields should come back blank, rendered as password inputs.

A refused save of a new SharePoint user re-renders the form from the posted model. That is how the first name, country and state survive. Password and ConfirmPassword on the model are plain strings with no data type, so the view probably renders them as text inputs and writes the posted value back into the page. The test for the refused save checks that the other fields are kept but says nothing about the password.

I would mark both properties with DataType.Password on the model rather than change each view or clear the values in the controller. That way the editor templates render a password input and leave its value empty, and the other fields keep their values. The test should pin the ConfirmPassword input as type password with an empty value. It should also check that the typed "Pw-12345" appears nowhere in the response. The views that use these properties still need a look to confirm they go through the editor helpers.